The shop's item-click event is wired up with a bare magic number, 10001, both where the cell dispatches it and where the shop panel listens for and unregisters it. The event ID should be named in one shared place, so the sender and receiver cannot drift apart and the intent is readable.

Today the shop panel registers OnShopItemClcikHandler on loopVertical with the literal 10001 during setup. It removes the same listener with the same literal during teardown, before clearing the cells. The item cell dispatches its UIEvent with a VarStore carrying the clicked data, also tagged 10001. Nothing ties these three numbers together, so a typo or a clash with another event using 10001 would silently break clicks. I'll replace each literal with the shared ClickSubview entry of EventDefine, cast to int, because the listener API takes an int ID. Adding a local constant in each class would still leave two definitions to keep in sync.

The cell file needs a using for Civilization.Launch.Event. The enum value must equal 10001, or existing listeners elsewhere may change behaviour, so I'll grep for other uses of 10001. A test should check that clicking a shop cell still reaches OnShopItemClcikHandler, and that after teardown no handler fires.